Two of the DHL parcel size checks, DHLStandardValidation (combined dimensions above 300 cm) and DHLNonStandardValidationForStandardEx (standard parcel larger than 140x60x60), return their result inverted: IsError is true when the parcel is fine and false when it breaks the rule. Every caller has to remember to flip the result, and anyone who calls them directly gets the wrong answer. These checks should report IsError exactly when the parcel breaks the rule, as the other DHL checks do. The parcel form and the server-side parcel validation must keep rejecting the same parcels as they do today.

Right now both helpers put the "parcel is acceptable" condition straight into IsError. DHLStandardValidation sets IsError to true when the package type is not 1, or the parcel is marked non-standard, or width + length + height is under 300. DHLNonStandardValidationForStandardEx sets it to true when the type is not 1, or the parcel is non-standard, or length ≤ 140 and width and height are each ≤ 60. In both cases that is the passing case. The error messages ("Łączne wymiary paczki nie mogą przekraczać 300 cm…", "Wymiary paczki standardowej nie mogą przekraczać 140x60x60") describe the failure, so the meaning of the flag clashes with the text beside it. The callers cover for this. The parcel-level validation copies each result into a local, flips IsError and then joins it, with a comment explaining why. The DHL parcel view negates both calls in its AddValidation lambdas.

I want the fix inside the helpers, so that IsError is the negation of the current pass condition. Keeping the inversion and adding more comments would leave the trap in place for the next caller. I will wrap the existing expressions in a negation and leave the logic alone, because that is the least risky way to keep the accepted set of parcels exactly the same. The boundaries stay as they are: a total of exactly 300 is still an error, and exactly 140x60x60 still passes.

Once the helpers report errors the usual way, the compensating code has to go in the same change or it will double-invert. In the parcel validation I drop the temporary variables, the manual flips and the comment, and pass the helper results straight to JoinValidationResults like the neighbouring checks. In the view I remove the leading "!" from both lambdas. I still need to search the project for any other callers of these two methods. Any that negate the result, or that rely on the old meaning, must be updated too. The par_nonstandard.Value dereference stays as it is.

Tests should call each helper directly. The first should report an error for type 1, standard, with a sum of 300 or more, and no error for a sum of 299, for a non-standard parcel, or for a type other than 1. The second should report an error for type 1 standard at 141x60x60 and pass at 140x60x60. A test on the whole parcel validation should confirm that the combined result and messages are the same as before for oversized and valid parcels.